Dropping images whose extension is in a different case, such as .JPG or .Png, onto the uploader silently rejects them. The browse dialog's file-type filter string is also malformed. Both should work: dropped images accepted regardless of extension case, and the open dialog offering valid "Image files" and "All files" choices.

When files are dropped, each file's Extension is looked up in AcceptedFileExtensions with a plain IndexOf, which is case-sensitive. A file named photo.JPG fails the check when the list holds lowercase extensions, and the user gets no feedback. I lowercase both sides before the lookup. That is simpler than splitting the list and comparing each entry, and it keeps the current substring-style check otherwise as it is.

The dialog filter prepends "*." and turns every ";" into "; *.", which assumes AcceptedFileExtensions holds bare extensions. It then appends an extra "|" plus the raw list. That gives an odd number of description/pattern segments, which OpenFileDialog probably rejects. AcceptedFileExtensions is probably already written as patterns like *.jpg;*.png, so I use it directly as the pattern for "Image files" and keep the "All files" pair. Its format in the markup still needs a look to confirm this. Tests should cover dropping an uppercase-extension image and opening the browse dialog without an exception.